The stage map's progress bar has two chapter reward boxes, a half box and a full box. Once world 1 (Training Grounds) is cleared with all its stars, both should open, show the items their DROP_BOX entry gives, and pay those items exactly once when claimed. The payout must reach the player record and the client's account, and the box must then read as claimed. Nothing in the mission tests covers this today, so a box that pays nothing, pays twice or never shows as claimed would go unnoticed.

The mission tests drive the real client through GameSession. They click buttons, wait with GameSession.Until for the UI to settle, and check both the widgets and the PlayerRecord behind the emulated server. DungeonTests already has a disposable, WorldOneCleared, that marks world 1 as cleared with full stars for the length of a using block. That is the state the chapter boxes need, so I can reuse it rather than playing every stage.

What is missing is a check of the whole claim path for the chapter boxes. Opening a box must show its items. Claiming must credit them to the record, and the client's account must follow. The record must also remember the claim so a second open shows "Claimed" and pays nothing. The claim handling and the per-world claim state on the record are probably being filled in alongside this, so the test should pin down the visible contract and not the internals.

The map does not open on world 1. World 1's clears unlock world 2, so OpenStageMap lands on "Mossy Caves" and the test has to press PreWorld to reach "Training Grounds". I want that in the test because it also checks that the map follows the cleared record. Then for "Half" and "All" in turn I open the box from the Progress bar. I expect it to be active and enabled with the title "Claim", showing two items for the half box and three for the full one. After claiming, the CommonReward popup must list the same item names the box showed, and the box must close.

I take the totals from the record, not from the UI. The two boxes together are worth 30000 gold and 15 of item 304000101, and GAME's accountInfo.nGold must equal the record's gold. The record's WorldRewards entry for world 1 ends at 3, which I read as one flag per box, half and full combined. Reopening the half box must show a disabled button titled "Claimed". I count the stones by summing over all stacks of that ItemId, because the payout may add a new stack instead of growing an old one.

Cleanup matters because other tests share the session. Before the claims I save the gold and a map from item Seq to Count. Afterwards I remove world 1's WorldRewards entry, put the gold back, drop any stacks whose Seq did not exist before and reset the old counts. Then I ask UINetManager for the item info again so the client matches the restored record. I also close the box, the map and the mode bridge through their buttons and wait until the map and the mode bridge are gone.

The final waits confirm the client's gold has come back to the saved value and the town still has its 8 children, the same check the neighbouring tests end with. Together these pin down the things that matter most: each box pays once, what it shows is what it pays, the record and the client agree, and nothing leaks into the tests that run next.